Permission checks at cash-register opening pass an access type that does not fit them. These checks cover zeroing the back-office balance, opening with a balance that differs from the expected amount, and the rule against opening the PDV register. All of them are on/off permissions, but they are evaluated as if they were "view" rights. Across the codebase the same kind of permission is checked under several unrelated type values, so the rules an administrator configures may not be the ones enforced. Opening-time permissions, and the supervisor-password prompt used there, should be checked against the single "allow" type.

In the register-opening UI, every permission check passes TipoPermissionEnumerator.VISUALIZAR. That includes the negative check on NaoPermiteZerarCaixaRetarguardaAbertura before zeroing, the valPermissaoBool check on PermiteAbrirCaixaComSaldoDiferenteDoEsperado, and the negative check on NaoPodeAbrirCaixaPdv. The default type of callLiberarSenhaAberturaDivergente is also VISUALIZAR, and it forwards that type to Venda_RapidaUI_ExigeSenhaUser. None of these screens is something the user "views". Each one is a yes/no rule that either allows or blocks an action.

The real cause is wider than this file. For flag-style permissions, other places pass Todos, relatorio or LIBERACAO_RESTRITA, and screen access uses Usuario. The enum is being standardised so that flag permissions use Permitir and screen entry uses Acessar. These opening checks fall in the flag category, so they become Permitir. I also change the default parameter of callLiberarSenhaAberturaDivergente to Permitir. The password prompt for the divergent-balance case then validates the supervisor against the same type as the direct check. If the two types differed, a supervisor could hold the permission and still be refused, or the reverse could happen.

I could pass Permitir explicitly at the one call site and leave the default as it is. I won't, because the default would stay stale and any future caller would inherit the old type. Three of the other files follow the same pattern and change both the call and the default. Stored permission records probably need to map the old type values onto Permitir, otherwise users lose rights they had before. That mapping still needs a look in the migration or seeding code.

Tests should cover three cases. First, a user with only the Permitir right on PermiteAbrirCaixaComSaldoDiferenteDoEsperado can open the register with a divergent balance without being asked for a password. Second, a user without that right gets the prompt, and a supervisor holding Permitir clears it. Third, when the NaoPodeAbrirCaixaPdv and NaoPermiteZerarCaixaRetarguardaAbertura negative permissions are set under Permitir, they still block the action.